Loading favorites turns each database row into a seven-value generic type with an unclear name whose slots have no names. Readers must count positions to tell the favorite id from the item id or the insert date from the update date, and the code stays tied to that odd helper type. I want each row's values carried under clear names, with the same values the code produces now.

The query over model.AsEnumerable() builds an `ay<string, string, string, string, string, string, string>` from each row. It takes the id, item id, item site, item name, comment, insert date and update date, and uses string.Empty when a cell is null. Later code copies the results into a fresh DataTable, and that step can only refer to the values by position. Seven same-typed strings make a swap easy to miss. I want to project into an anonymous type with the fields favoriteid, itemid, itemsite, itemname, comment, insdate and update. The result never leaves this method, so I don't need a named class, and an anonymous type keeps the shape local. The null-or-ToString expressions stay exactly as they are, so the values don't change. A DBNull cell still becomes an empty string through ToString, as it does now.

The code that fills newmodel probably reads the old positional members. It needs a look, and it has to use the new field names in the same column order. Other uses of the `ay` type elsewhere also need checking before the type can go. A test should load a few favorites, some with empty comment or date cells. It should check that every column of the rebuilt table holds the same value in the same column as before.